The section-design layout code still reads every bar property (diameter, hook flags, bend diameters, area) from the steel parameter set's old `Items` entries. The bar list that the Revit-side code fills and reads back is now the parameter set's `Snapshots` array of `RebarSnapshot` entries. The layout code should take every bar value from those same entries, so covers, offsets, row spacing, meshes and bending data use the bars that were actually registered. All placement rules, clamps and hook checks must behave as they do today.

Right now every geometric decision in this class indexes `steel.Items[...]`. That covers `AdjustZones`, the horizontal and vertical offset routines, grid placement, edge bars, and the shape builders `SetLongitudinalShape` and `SetTieShape`. They read `Diameter`, `BendDiameter`, `HookBendDiameter`, `Area`, `StartHook` and `EndHook`. The registration side, `FindOrAddBar` and `GetBarTypes`, now stores its per-bar data in `pSteelParam.Snapshots` as `RebarSnapshot` values. It writes the diameter to `Scale`, the two bend offsets to `OffsetX` and `OffsetY`, the material name to `Title`, and the start hook angle to `Rows`. The end hook type goes in `Owner`, and the start hook type, held in the field that is unclearly named `SCMiLVAGY` today, becomes `Target`. With two parallel arrays, the layout code and the registration code can drift apart. The indices here (`mainIndex`, `crossIndex`, `barIndex`, `primaryIndex`) are meant to be the ones `FindOrAddBar` returns, so they should index the same array.

I will switch every access to `steel.Snapshots[i]` and map the fields one to one. `Diameter` becomes `Scale`. `BendDiameter` becomes `OffsetX` and `HookBendDiameter` becomes `OffsetY`. `StartHook` and `EndHook` become `Rows` and `Columns`. `Area` becomes `Title`. I could keep `Items` and copy data into it, or add wrapper properties with the old names. Both keep a second source of truth alive, and the comments in this file (half a bar plus half its bend, hook bend plus diameter) stay accurate under the new names. A direct rename is the smallest change that removes the duplication.

The hook checks need care. `StartHook != 0 || EndHook != 0` becomes `Rows != 0 || Columns != 0`. `Rows` holds the start angle rounded to whole degrees, and `Columns` is probably the matching end angle, as in the stirrup conversion that fills it with a rounded degree value. So the test stays "has a hook at either end", and a zero angle still means no hook. `minOffset` still grows by the cross bar's diameter plus half its hook bend, which is now `Scale + 0.5 * OffsetY`.

The `BarBendingData` and `RebarShapeBuilder` constructors take positional arguments. I must keep each constructor's exact order: start, end, diameter, area slot, bend, hook bend for `BarBendingData`, and diameter, area slot, 0, bend, hook bend, start, end for `RebarShapeBuilder`. `Title` goes in the slot where `Area` went. That slot's parameter type and meaning still need a look, because `Title` is set from a material name on the registration side. If the types disagree, compilation will say so. Before relying on it, I should check what the builders do with that value.

Everything else stays as it is. The `extra` cover difference is still clamped to 0 when negative. The first-row shift by `spaceX` when `horizontalStartOffset` is below half a bar plus half its bend is unchanged. The edge-bar start and end offsets still move by half of each diameter. Any other file that reads `steel.Items` probably needs the same treatment. I should search for remaining uses and remove `Items` only once nothing touches it.

A test should register two bars through `FindOrAddBar`, one plain and one with hooks, and use the returned indices. It should check that the computed covers equal `Width + Scale / 2` and its variants. The `minOffset` hook bump should apply only when either angle is non-zero. The bending data passed to the builders should carry the registered diameter and bend offsets in the right positions. A case where the cross bar is thinner than the main bar pins the zero clamp on `extra`.